Several names in the printing code say something other than what they do, and that makes it easy to misread. The flag passed when a sheet is built is called "diagnostics", but it only decides whether the paper edge is drawn. The counter range mode that makes the end value advance with the start is called a "fixed range". The record context's constructor parameters use index and variable names that do not match how callers think of a record's fields and variables. The names should say what they do, and how printing behaves must not change.

Today the print service builds its sheets through the visual factory and passes a flag named `diagnosticsEnabled`. It is true in the first two single-sheet paths and false inside the paginator callbacks for both `CreateSheet` and `CreateVariableDataSheet`. Whatever that flag turns on, the factory probably uses it only to draw the paper edge, so a reader of the print service is told about diagnostics that aren't there. Likewise, after a counter is advanced, `EndValue` moves to `nextEnd` only when the range mode is `CounterRangeMode.FixedRange`. That reads as if the range were fixed, when it is the mode where the user sets an end value. The current-label branch builds a `VariableDataRecordContext` with the parameter names `zeroBasedIndex`, `primaryVariables` and `resetVariables`, and those don't match the planner's vocabulary of records, fields and variables.

The fix is a rename across the factory signatures, the counter enum and the record context constructor, plus the matching source mode in the paginator. I could keep the old parameter names and switch these call sites to positional arguments so they stop depending on names. That would throw away the one thing the named arguments give here, which is a readable true or false at the call site. So I keep the named arguments and update them to `showPaperEdge`, `recordIndex`, `fields` and `variables`. Each call passes the same value as before (true, true, false, false), and the counter condition tests the renamed member of the same enum. Behaviour should stay the same, assuming the enum member is renamed rather than remapped. That is worth a look when I touch the enum, and the same goes for any serialized counter settings that store the mode by name.

Named arguments must match the new parameter names exactly, or the build fails. That is useful, because the compiler finds every call site for me. The paginator builds its blank record partly by position, and its named `values:` becomes `variables:`. Its branch for `ManualSingleLabel` becomes `CurrentLabel`, matching the condition this service already tests. The new planner tests build contexts with a positional index and fields and a named `fieldTypes`, so they should keep compiling after the rename.

Tests should confirm that a current-label plan reports `PrintJobSourceMode.CurrentLabel` with the requested quantity. They should also check that data plans still sum the quantities of selected records only and report records whose quantity is unusable. A test that the end value advances only in the end-value range mode would cover the renamed enum branch.